When I open a local order in Compras > Pedidos > Pedidos (anterior), every line shows a quantity of 0. Pedidos Locales stores only the ordered quantity for these orders and leaves the regular quantity at 0, so the screen loses what was actually ordered. Anyone reviewing or continuing such an order sees empty lines and could save them that way. Loading an order should show the quantities and prices that were ordered, in the same order the lines were entered. It should match how Mantenimiento de Pedidos already treats and totals the order.

Today the order's lines are loaded by selecting every row of pedidosdetalle for the supplier and order number, ordered by detalleid. Each row is wrapped in a PedidoDetalle built straight from the row. The form's grid column "cantidad" then shows whatever is in the cantidad field. Orders typed here apparently round-trip fine, which the existing test covers. Local orders are different: they carry their real quantity in cantidadpedido and their price in preciopedido, with cantidad at 0. So they show up blank.

I fix this where the collection fills itself, not in the form. After building each PedidoDetalle, I set Cantidad from CantidadPedido and Precio from PrecioPedido. My understanding is that Escribir stores Cantidad and Precio into those ordered fields when saving, so the loaded object then mirrors what was written. This probably keeps orders saved from this screen unchanged, but I still need to confirm Escribir really writes both columns that way. An alternative is to fall back to cantidadpedido only when cantidad is 0. That is more fragile and hides the actual rule, so I copy unconditionally. I also need to check whether anything else reads Cantidad from a loaded order expecting the received quantity rather than the ordered one.

The test inserts two pedidosdetalle rows directly, the way a local order looks: cantidad 0, cantidadpedido 19 and 4. It then opens the screen from the menu, loads the order, and asserts the grid's first and second rows show 19 and 4 in "cantidad". That also pins down the detalleid ordering. The existing round-trip and totals test should keep passing.